Three fruit test classes each carry their own copy of the steps for having the player eat a devil fruit through the story scene's offer. The copies already drift: one sets a position, one skips it. One shared way to do this is wanted, so future changes land in one place.

Today FruitTests2 summons the player through Given.Player, moves P.transform to (2, 0, 0), sets the offer's devilFruitID, clicks DevilFruit.getDevilFruit, and looks up the live controller by typeof(T).Name. FruitTests3 does the same without moving the player. FruitTests1 returns nothing and also skips the move. The duplication is the need: any change to how a fruit gets eaten has to be made three times.

I am moving the sequence into Given, next to Player, with an optional x for the standing position that defaults to 0. That lets FruitTests2 pass 2 and the others keep their spot, though I still need to check that the player's starting position is 0 before the move. The shared helper can't use a generic T, because FruitTests1 wants no controller back. So it returns a MonoBehaviour and finds the name from Scene.FruitTypes[id - 1]. That assumes ids start at 1 and line up with that table, which I should confirm. Each test class then becomes a one-liner, a cast in FruitTests2 and FruitTests3 and a plain call in FruitTests1, and the existing fruit tests should pass unchanged.